In the member search editor, the pastoral visitation request, SMS, email and mapping actions fetch the member's ID incorrectly. The dialogs can then open for the wrong member or with no member at all. Each action should pass the ID of the member actually selected in the Available_Members list.

Each handler reads its member ID with ListItemD(Available_Members, 1), passing an index of 1. The same handlers take the display text with ListDesc(Available_Members, -1), or from SelectedIndex or SelectedItem. So the description comes from the current selection while the ID comes from whatever the 1 argument resolves to. That is probably a fixed row, which gives a mismatched or wrong ID whenever the user picks any other member. From how ListDesc is called next to it, -1 appears to mean "use the selected item". I still need to confirm that ListItemD reads -1 the same way.

The fix is to pass -1 in all four places, which keeps ID and description in step. I prefer this to rebuilding the lookup from SelectedIndex in each handler, because it matches the existing helper style. The visitation and mapping handlers guard the selection first and then exit early. I also need to check that the SMS and email paths can't run without a selection. A test should select a member other than the first, open each dialog, and confirm pass1 or pass2 holds that member's ID.